Two menu tests in JobTests check more than their purpose needs. One pins exact pixel sizes of the YSTK link and the KFQQ label. The other reloads the Menu scene just to re-check that no reward or Instagram alert appears. The tests should cover only the behaviour that matters and stop breaking when the layout changes.

The first test loads Menu, clicks YSTK, and checks that YSTK sits under Main, along with the texts of YSTK and KFQQ. It also reads the RectTransform sizeDelta of both objects and compares them to 500 by 80 and 50 by 50. Those numbers describe layout, not behaviour. Any resize of the privacy link or the QQ label breaks the test even when the menu still works. I'm dropping that size check. The parent, text and Vignette checks stay, and they cover what the test is really about.

The second test calls MenuScript.ShowMenu with Nowhere, asserts that the Menu transform has no active children, then loads Menu again and asserts that RewardAlert and InstagramAlert are null. Earlier in the same test both alerts are already asserted null, so the reload adds little. It also ends the test on a side step. I'm cutting that tail so the test ends on the empty-menu assertion. No production code needs to change.